The skater controller is full of noise that makes it harder to read and draws compiler and IDE warnings. The `RUN` branch assigns a variable to itself. The coin and gold-cup handlers wrap `GetComponent<Coin>()` in a cast to `Coin`, which it already returns. The camera null check casts `camera` to `GameObject` for no reason. I want this code cleaned up so it reads plainly, with exactly the same gameplay behaviour: coin and cup pickups, the 0.5 s double-count guard, and the lazy camera lookup. The neighbouring UI scripts are getting the same tidy-up of redundant casts.

In the `RUN` state the code runs `NowAdd=NowAdd;` just before the comment about wheel torque limits. It has no effect and only suggests an unfinished thought, so it can go. Both the coin handler and `DealGoldCup` fetch the component with the generic `GetComponent<Coin>()` and then cast the result to `Coin`. They do this once to read `GetCollTime()` and once to call `SetCollTime()`. The generic call already has the static type `Coin`, so the cast is pure clutter. In the per-frame logic, `if((GameObject)camera==null)` guards the lazy `GameObject.Find("Main Camera")` and the fetch of `SkaterCamera`. The field is assigned from `GameObject.Find`, so it is probably declared as `GameObject`, which makes the cast redundant too.

The one place where dropping a cast could change behaviour is that null check. Unity overloads `==` on its object types, and which overload applies depends on the static type. If `camera` is indeed a `GameObject` field, the comparison stays identical and destroyed objects still compare equal to null. I still need to confirm the field's declared type before I rely on that. If it isn't `GameObject`, I'd keep the check's meaning rather than just strip the cast. Leaving these casts in place "for safety" isn't justified for the `Coin` ones, because there the type is fixed by the generic argument. I'm not touching the 0.5 s window in `Time.time - collTime>0.5f` or the score increments.

The sibling scripts get the same treatment: redundant `(float)`, `(double)` and `(bool)` casts. There, the integer division in expressions like `Screen.width / 2` still happens before the result is promoted to float, so layout values stay the same. A check should confirm that picking up a coin still adds one to `mCoin`, that a cup adds to `mCup`, and that a second trigger within 0.5 s doesn't double-count. It should also confirm that the camera is found and `CameraScript` is set when the field starts out null.